The RhinoCode remote server fails when a single client request goes wrong. A bad payload, a failed request or a broken pipe during read or write escapes the connection handling. Such errors should be logged and kept to that one connection, so the server keeps running.

Right now, after `pipe.WaitForConnection()` logs the connection, the handler reads one line with a `StreamReader`. It turns that line into a request through `GetRequest` and runs `TakeOneRequest`. If that returns a response, it serializes it with `JsonSerializer` and writes it back through a `StreamWriter`. Any exception along this path is not caught here. That includes malformed JSON in `GetRequest`, a failure inside the handler, or an IO error when the client disconnects mid-read or mid-write. The exception probably unwinds out of the serving loop and stops the server.

I plan to wrap the whole read, handle and write sequence in a try/catch that logs the exception through `m_logger.Error`. I put the boundary per connection, not inside `GetRequest` or `TakeOneRequest`. That way one catch covers every step, including serialization and flushing, and the surrounding loop goes on to the next connection. A null `payload` from `ReadLine` on an early disconnect still goes to `GetRequest`. How it copes with null still needs a look. A test should send garbage or drop the client halfway, then check that the error is logged and that a later valid request still gets a response.